Tapping an actor (NPC, Crew or InTeam) behaves in two different ways. A crew member with NPC data gets the talk confirmation window. Any other actor that can speak jumps straight into its dialogue. Actors that cannot speak still get selected. Every talkable actor should go through the same confirmation step, and actors that cannot speak should ignore the tap entirely.

Today the Actor case in the tap handler always assigns wm.selectedActor and calls wm.SelectActor, whether or not the actor can talk. After that it branches. If npcData is set, it calls ShowConfirmationWindow. Otherwise, if canSpeak is true and currentFlowchart is set, it calls StartDialog(actor, true) right away. So a mute actor still becomes selected, and a non-crew speaker skips the confirmation step. I could patch only the npcData branch, but then the two routes would stay. Instead I gate the whole case on canSpeak and return early. Only after that check do I select the actor and always open the confirmation window.

This moves the refusal of actors without npcData into the window path. The talk window probably handles that; its Talk and Not now buttons call ConfirmChat and CancelConfirmationWin. I still need to check that ConfirmChat handles a missing npcData and a null flowchart, since the check for currentFlowchart no longer happens here. The doc comment needs rewording to match. A test should pin down three things. Tapping a mute actor leaves selectedActor unchanged. A speaking actor always opens the window and never starts dialogue directly. A speaking actor without npcData gets refused in the window.